The auto-fill balance costs and the swap search that ranks busy and quiet days each measure per-day deviation from the mean with different helpers. Their scores can disagree, so a swap can look better to one part than the other. They should share one deviation measure.

Right now the three balance-cost methods in this window each average the per-day counts as a decimal. Keeping it decimal means uneven totals such as 3, 1, 2 average to exactly 2. Each method then sums BalanceDeviationCost(count, average, 1m). The swap search scores things differently. It ranks over and under dates with GetCountDeviation. It takes a channel's penalty from GetConcentrationPenalty, and it adds GetChannelWeightCoverageOvershoot, weighted at 0.20, to the group side. Because these helpers are separate, the day the search calls most concentrated may not be the day whose move lowers the cost. I want one per-day measure, AverageSquaredAdjustedDailyGap, used everywhere.

The decimal average stays as it is, and so does the 1m argument. In the search I will have the channel penalty and the group term call ChannelDateBalanceCost and GroupDateBalanceCost directly, not keep their own versions. The comment on the 0.20 term probably needs a look, since it still mentions coverage overshoot. Tests should pin down two things. First, the 3, 1, 2 case, which must average to exactly 2. Second, on tied counts the tie-breakers decide the day ranking, by count and then by date.